The safety reports built from activities and from roles go wrong once more than one activity or role is printed. Every activity, and every role, gets the same generated table names, so the per-item tables collide in the report dictionary and later items show the wrong rows or none. The vehicles section is always empty because the vehicles list is never handed to the report. In the role data export, equipment, vehicles, workplaces, chemicals and procedures come out empty. Each item should show its own data, and every section the template expects should be filled.

Both the activity branch and the role branch build DataTables inside a loop and name them with an interpolated counter: tblCorsiMansData{contaTabelle} for activities and tblAttData{contaTabelle} for roles. The table name becomes the data source name in the report dictionary and the prefix of every bound field expression. Nothing in either loop body ever increments contaTabelle, so every iteration produces the same names. With two or more items, the second item's sources share a name with the first, and its cells resolve against whichever table the dictionary ends up holding. That explains the wrong or missing rows past the first item.

The fix is to advance contaTabelle once per iteration. I will put the increment at the very end of each loop body, after the last #endregion. All tables and bound cells for that item are named by then, and the next item starts with a fresh suffix. I prefer this to keeping a separate counter for each table type. One shared counter keeps every name for one item on the same suffix, and the existing interpolations already assume that. Compile still runs only after the loop, so all uniquely named sources are in place before it. One thing still needs a look: whether either loop body has an early continue. An early continue would skip the increment and bring the collision back for the item after it. I also need to confirm that contaTabelle starts at 0 before each loop and is not shared in a way that leaks between the two branches.

The vehicles section is simpler. lstDatiMezzi is filled, but no RegBusinessObject call registers it, in either registration block. The template looks up business objects by name, so it finds no data. I will register it as "LstDatiMezzi" next to the equipment registration in both places. That name has to match the business object name in the .mrt template, and I need to confirm that against the template.

The role data export has a different cause. It takes risks, competences, courses and assignments from the role itself. Equipment, vehicles, workplaces, chemicals and procedures, however, come from mansione.LstAttivita. As the existing comment says, those AttivitaHelperClass entries only get Descrizione and Note filled, so their lists are empty and so are the report sections. The role document report reads every section from the role, and I will do the same here: iterate mansione.LstAttrezzature, LstMezzi, LstLuoghiLavoro, LstProdottiChimici and LstProcedure directly. I could fill the activity helpers instead, but that duplicates data the role already holds, and it would list the same item once for every activity. This relies on the role helper exposing and filling those lists, which I need to verify where the role helpers are built.

Reading from the role drops the per-activity context, so the Attivita field on these rows is no longer set. If the template shows an Attivita column in those bands, it will now be blank. I should check that, and consider dropping or hiding the column. Rows that used to repeat once per activity will now appear once per role, which I think is the intended result.

Tests should print a report with at least two activities and two roles. They should check that the generated sources get distinct suffixes starting from 0, and that each item's table shows only its own rows. They should also check that the vehicles section is populated in both the activity and role outputs. For the role data export, they should check that every section contains the role's own equipment, vehicles, workplaces, chemicals and procedures, tagged with the role description.